When a saved level is loaded in the level editor, each brick's coordinates are parsed from text twice: once to find the grid cell and once to place the brick. Parse each brick's position once and reuse it for both, so the two can never disagree.

In the level-loading loop, each brick record is split on commas. Entries with fewer than three fields are skipped. For the rest, the x and y strings in fields 1 and 2 are parsed with float.Parse under CultureInfo.InvariantCulture. The code then calls Physics2D.OverlapPoint to find the cell and Instantiate to place the brick under that cell's transform. The same two floats are parsed separately for each call. That means duplicated work, and a future edit to one call could drift from the other.

I will parse once into a Vector3 with z set to 0, pass it to Instantiate, and pass it to OverlapPoint through the implicit conversion to Vector2. I keep the Vector3 rather than a Vector2 so the brick's placement stays exactly as it is today.

Behaviour otherwise stays the same. If OverlapPoint finds no cell, brickCell is still null and the call to Instantiate still dereferences it; I leave that alone. A test should check that a brick loads at the parsed position under the matching cell, and that the cell's objectIndex equals the brick type.